The ConsoleJobsTests Modal helper sometimes leaves a test hanging on a dialog. The first time it finds the new modal form, it answers it once and stops. If the dialog is not ready yet, or ShowDialog drops that early answer, nothing answers it again and the test stalls. Dialog-driven tests should close their dialogs reliably while still capturing the dialog's text.

Right now the helper polls every 50 ms for a modal form that is not in the `before` list. On the first match it stops the timer, reads the text (the `msgbox_text` field if it exists, otherwise the joined control texts), and then either calls `answer(f)` or sets DialogResult to OK. The weak spot is that a form can be in OpenForms with Modal set before ShowDialog has entered its message loop. ShowDialog resets DialogResult at that point, so an answer given too early is lost. The timer is already stopped, so the dialog then waits forever. A custom `answer` that touches controls not yet created can also throw.

I'll keep the timer running and answer again on every tick until the form goes away. The match also requires `x.Visible`, which skips forms that are not yet shown. The text is captured only once, on the first match. The answer call goes in a Try/Catch so a form that isn't built yet is simply retried on the next tick. I'll raise the interval to 100 ms, since the timer now keeps firing. Repeated answers look harmless because setting DialogResult again or re-clicking should be idempotent, but each `answer` callback still needs checking for that. The FrmDMXFACE change, which builds the scene-selection form on the UI thread, probably makes dialog timing more predictable too. A test should pin down that a dialog opened right after the form appears still closes and that its text is returned.